The resource tick setup in BuildingResourceTimer is harder to read than it needs to be. The tick interval passed to MasterTimer is a bare number, the snapshot of timers destroyed during Initialize is held in a local with a generic name, and the leftover-progress subtraction carries a needless cast. I want this tidied so the tick interval is named and the code reads clearly, with no change in behaviour.

Initialize copies allTimers.Values into a local array before calling Destroy on each entry. The copy probably exists because Destroy changes the dictionary during the loop. Afterwards it clears allTimers and registers TickCallback with MasterTimer at a literal 1 in Realtime mode. The literal gives no hint that it is the tick interval in seconds, so I will pass a named interval in its place. Renaming the local from array to timers says what the snapshot holds. I will keep the copy-then-destroy shape rather than iterating the dictionary directly, because the copy is what makes destroying during the loop workable.

In TickCallback, wholeUnits comes from Mathf.FloorToInt and is subtracted from the float resourceProgressTotal. C# already converts int to float implicitly there, so the explicit cast adds nothing and can go. The fractional remainder still carries over, and TransferResource still runs only when wholeUnits is at least 1. The named interval has to equal 1, or the tick rate changes, so I need to check its value. A test should confirm that the registration interval matches what it was before and that fractional progress still carries across ticks.